The bloodlust fill model and the code that builds it use misleading names. One argument is called a loot drop count but holds the bloodlust rank, and callers pass a "new currency" value that is really an amount added. Names should match meanings so no one double-counts or mixes up the values.

BloodlustFillUIModel's constructor takes fullAmount, before, amountToAdd and a fourth int named lootDropCount. It computes NormalizedAfter from before + amountToAdd and copies the fourth value into both BloodlustRankBefore and BloodlustRankAfter. Every caller passes CurrentBloodlustLevel there, so the name lootDropCount is simply wrong. The callers also store the result of AddCurrency or PlayedGrind in newCurrency and pass it as amountToAdd. That reads like a new total, which would mean adding before twice. I still need to check that those methods return the amount added; the constructor's sum only makes sense if they do.

I'll rename the constructor parameter to bloodlustRank and rename newCurrency to amountAdded in FinishBonusKill, WatchedAd and PlayedMurderMarathon, including the value passed to the analytics call. I'm keeping the delta meaning rather than changing the constructor to take a total, because that would change behaviour at every call site. This is a rename only, so nothing else should change. A test should build the model with known before and amountToAdd values and check that NormalizedAfter equals the normalized sum and that both rank properties equal the rank passed in.